When Access-style SQL is translated for SQL Server, CBool, CLng and CDbl calls come out as a bare Cast( with no target type, so a query like "SELECT CBool(Aktiv) FROM T" is not valid T-SQL. Also, "SqlServer.IsNull(...)" keeps its "SqlServer." prefix and fails on the server. These calls should become real conversions to bit, int and float, and the prefixed IsNull should become plain isnull, so such queries parse and run.

Today sSQLReplaceCBOOL, sSQLReplaceCLNG and sSQLReplaceCDBL swap their token for "Cast(" and add nothing. As the doc comment says, the argument would have to carry its own " as type" part. Ordinary Access input like CLng(Menge) never does, so the result is Cast(Menge), which SQL Server rejects. CAST needs the type after the argument, before the closing parenthesis, and finding that parenthesis means matching brackets. CONVERT takes the type first, so I can replace the opening token with "CONVERT(bit, ", "CONVERT(int, " or "CONVERT(float, " and leave the argument and its closing parenthesis alone. Nested calls inside the argument still work. Any callers that already pass "x as type" inside these calls would now produce broken SQL, so I should check for that. In sSQLReplace, the case-insensitive IsNull regex can take an optional "SqlServer\." prefix, so the prefix and the name become plain isnull in one step. The regex stays case-insensitive, so the prefix is dropped in any casing. The later "SqlServer.Space" replacement stays as it is, and the doc comments need updating to match.

Tests should check the exact text: "SELECT CBool(Aktiv), CLng(Menge), CDbl(Preis) FROM T" becomes the three CONVERT forms, and "SqlServer.IsNull(Von, Bis)" becomes "isnull(Von, Bis)". Tests against a live database should confirm that SqlServer.IsNull(NULL, CDbl('2.5')) returns 2.5 and that CLng('7') + CBool(3) returns 8, since a bit conversion of 3 gives 1.